Two B-scan page problems need fixing. Pressing the left cursor arrow and dragging off it before release leaves the cursor running on to the start of the scan, when it should stop where the finger left. Changing the app language while a B-scan is recording recreates the page, yet recording carries on with no page to show it. Recording should end with the old page, so the start/stop button shows play again.

The arrow buttons probably repeat cursor steps while held and stop only on a release over the button. A release elsewhere, or a cancel, never arrives, so the repeat runs the cursor back to the scan's start. The fix is to stop the repeat on any end of the touch, up or cancel, wherever it lands, rather than checking bounds. For the language case, the page is torn down and rebuilt while recording keeps running against the old one. Rather than handing the recording state to the new page, I'd rather stop recording when the old page goes away. Carrying it over would need state restore, and a fresh page that shows play is the simpler and more honest result.

The existing test already has the cursor at "12.01" after the right taps. A drag from button_bscan_left to 400,48, then a one-second wait, should leave it at "12.01". Start/stop, switching to settings, setting pref_app_language to ru_RU and coming back to the B-scan tab should show the button as button_keypad_play.